The timeline controls repeat the day's geometry as bare numbers: 24 for the hour columns, labels and spans, and 1440 for the minutes in a day. Each control writes these inline, sometimes more than once and sometimes in different forms, such as 24 * 60. Nothing ties them to the values the archive writer uses for a day, so a control could quietly drift out of step. The hour and minute counts should come from one shared definition that all the timeline controls and the writer library use, with no change to layout or to pixels-per-minute results.

In this control, `PixelOfDayRecalculate` sets `PixelOfOneMinute` to `(NewPixelOfHour - 70) / 1440`. The constructor calls it with 1530, then builds one grid column per hour in a loop up to 24. The hour labels get a margin of `hoursGrid.ActualWidth / 24` times the child count, which is 0 at construction because the grid has not been measured yet. `onceLine` and `listSpan` both get a column span of 24. `hoursGrid_SizeChanged` loops over the first 24 children, casts each to `TextBlock`, and sets its margin to `ActualWidth / 24 * i`. Both numbers mean "a day", but neither is named.

These are not one-off values. The sibling controls, the 24-hour timeline, the static timeline and the minute-resolution timeline, repeat the same literals. One of them writes the minute count as `(double)(24 * 60)`, and the minute timeline uses 1440 for its column count, spans and label margins. I want every control to read the hour and minute counts from the shared constants type in `GalvoRia.Archive.WriterBase`. Then the GUI and the archive side agree on what a day is. I could put private constants in each control, but that still leaves several copies that can drift and no link to the writer library, so I'm not doing that. Each file gets a `using GalvoRia.Archive.WriterBase;`. The GUI project probably already references that assembly; I'll confirm rather than assume.

The type of the shared values matters. They must be integer constants. `Grid.ColumnSpanProperty` is an int dependency property, and `SetValue` takes an object, so a boxed double would fail at runtime, not at compile time. The divisions stay floating point because `NewPixelOfHour` here and `hoursGrid.ActualWidth` are doubles. The 24-hour control currently casts its pixel argument to double explicitly before dividing by `(double)(24 * 60)`. Once it divides by an integer constant, I need to check that its parameter is a double, or the result becomes integer division. In the minute timeline, a property returns `1440 / 10`, which is integer division giving 144; it should still give that.

The 70-pixel offset in `PixelOfDayRecalculate` is not a day count, so it stays a literal. Comments that say "24" or "1440" still describe the values correctly and can stay. The fragile cast in `hoursGrid_SizeChanged` is unchanged: it still assumes the first children of `hoursGrid` are the hour `TextBlock`s. Only the sources of the loop bound and the margin divisor change.

A test should pin down the behaviour as it stands. After construction, `PixelOfOneMinute` equals `(1530 - 70) / 1440`. `parentGrid` has 24 column definitions, and `onceLine` and `listSpan` each span 24 columns. After a resize, label `i` sits at `ActualWidth / 24 * i`; for example, at a width of 1200 the "12:00" label is at 600. Similar checks on the minute timeline should confirm 1440 columns and that its property still returns 144.